Web site upgrades have three gaps. Listing one site folder twice in the websites option, once with a trailing separator and once without, yields two projects and duplicate findings. In a changed .aspx page, a custom region around inline statements is not applied to those statements, so they are not reported as custom code. Site projects may also lack the core library that every site gets from the machine's root web.config, so basic types may not resolve. The tests should use a changed page fixture and cover all three.

When a site is added, `Path.GetFullPath(Path.Combine(solutionRootPath, webSite))` goes into `existingWebSites`. "../Site/" and "../Site" give strings that differ only by the trailing separator, so the set accepts both and two projects are built. Trimming '\\' and '/' from the full path makes the set key the same for both. I prefer that to comparing paths with a custom comparer because every later use of `webSitePath` then sees one form. In the first test I pass "-websites=../Site/;../Site". Each finding in `places` is then listed once, and the expected list shows exactly one entry per location.

In `ExtractCode`, region markers found in markup comments go only to the class-level builder. Statements go to `clientCode` and end up inside `__Embed`, outside any region, so region processing never sees them as custom. I now write the markers into `clientCode` as well. The catch is that `clientCode.Length > 0` would then be true for a page that holds only markers, and an `__Embed` with no statements would be emitted. So I track a `hasStatements` flag, set it only where a statement is appended, and emit `__Embed` only when it is set. A region opened in one block and closed in another still nests properly, since markers and statements keep their order in `clientCode`.

For references, the default set comes from the site's web.config. mscorlib comes from the machine's root config and is never listed there, so I add it first from `typeof(object).Assembly.Location`. That does not depend on whether the config section is present. This is probably part of why inline statements on pages bind.

For tests, I add a Pages/Changed.aspx fixture whose inline statements sit inside a Custom region. The first test now expects its two locations, 4:12 and 6:23, next to Inline.aspx. In the checksum test I list Pages\Changed.aspx with a mismatched hash so it counts as changed, and include it in the expected details. I also assert that some row for it carries "Custom" in column 7. That pins down that the region reaches the `__Embed` statements and is not just copied to class level.